Placing a building near the castle after opening two half-sectors in different directions can crash instead of just refusing the spot. In this layout there is a gap of unexplored tiles between the two sectors. A footprint that spans the gap hits a tile the area has no entry for, and the lookup throws. The placement check should simply answer "no" for such a spot, and a test should cover this layout.

The placement check walks every tile between destination and origin and indexes tileStatesByCoordinates directly. The only tiles confirmed present beforehand are the two corner keys. When sector (1, 0) is opened along x and then (2, 0) along y, which is the direction GetAllowedExpensionDirection offers, the two half-sectors leave tiles between them that were never added to the dictionary. A 3×3 farm placed at (38, 8) probably has both corners on known tiles but covers part of that gap, so the indexer throws a KeyNotFoundException. I'll switch to TryGetValue and return false on a miss. A tile the area doesn't know is no more buildable than one past the edge. Checking every key up front would repeat the loop for no gain. Catching the exception would hide real faults. Tiles that are present but null, and tiles held by the same building, behave as before.

The test builds an own AreaEntity and expands (1, 0) horizontally. It asserts that the allowed direction for (2, 0) is Vertical, so the setup follows the rules the game enforces, and then expands (2, 0) vertically. It then asserts that CanPlaceBuilding returns false for the farm at (38, 8) rather than throwing. The file needs the utils.helpers using for the types it touches.